A Region can only be built today from two Position corners, a start and an end. Callers that have a corner plus a width and height, as many layout descriptions give them, must work out the opposite corner and build both Positions by hand. I want a Region to be buildable directly from x, y, width and height in a chosen unit of measure.

Right now Region is built from a SideOfSheet and two Positions. That constructor throws an ArgumentException naming "end" when end.op_LessThan(start), so the order of the corners is checked. Code that reads clip areas as an origin plus a size, which is probably the kind that fills in the new Side properties such as the full-page clip, has to repeat the corner arithmetic each time. I will add an overload taking side, UnitOfMeasure, x, y, cx and cy. It chains to the existing constructor with new Position(unit, x, y) and new Position(unit, x + cx, y + cy). Both Positions use the same unit.

Chaining matters because the ordering check then covers the new path too. A negative cx or cy gives an end below start and is rejected the same way. I won't add a separate size check. A zero size gives end equal to start; whether op_LessThan accepts that needs a look. AppendDescriptionTo judges emptiness by End alone, so a region at the origin with zero size describes as empty. Tests should pin that the end corner is (x+cx, y+cy) in the given unit, and that a negative extent throws for "end".